The Explorer code no longer compiles against the reworked Core library. Schema is now a class with nested types rather than a namespace, and several enum members and folder-flag names were renamed. This folder-info source has to build again, and its saved "view by" grouping logic must behave as before: when remembering folder view settings is on, a saved grouping should be restored only when its schema and property can still serve as a grouping.

Today the file imports LansaRel.Core.Schema as a namespace. Since Schema is now a class, that import fails, and the nested eSchemaType is no longer in scope. A static import of LansaRel.Core.Schema is the smallest fix, and the sibling Explorer files take the same route. The same applies to eSchemaType.PROPERTY_TAG_CONTAINER in GetSavedViewBy. It rejects a saved grouping when the schema is a container type whose ViewByOrder is -1, and that member no longer exists. The schema-change handler elsewhere now tests eSchemaType.None with ViewByOrder == -1 for the same "can no longer serve as a grouping" case, so I'll use None here for consistency. I still need to confirm that None really means what the old container value meant, or a grouping could be restored or refused wrongly. I'm also shortening LansaRel.Global.ShellSetting to Global.ShellSetting in both GetSavedViewBy and the setter. I need to check that Global still resolves to the same type from inside LansaRel.Explorer.

Other code probably wants a named sentinel for "not viewed by anything" instead of a bare -1, so I'll put one on FolderInfo next to GhostFolderState with the value -1. I should still look for remaining literal -1 comparisons against ViewBySchemaIdx. For tests, a build of the Explorer project is the first check. Beyond that, a test should confirm that a stored ViewBySchemaProp is rejected when the property's ViewByOrder is -1, and also when a None-type schema has ViewByOrder -1. Otherwise it should be restored.